When I call GetMonthlyBalanceSummary or GetAllAccountBalance and read the returned months more than once, the running totals keep growing. For months of 10 and 5, the first pass gives 10, 15 and a second pass gives 25, 30. Callers have to copy the result into a list right away to get sane numbers. The cumulative totals should be the same on every read of the sequence, because reports and views may walk the data more than once.

Today GetMonthlyBalanceSummary returns a lazy Select that maps the monthly rows. The lambda closes over a local cumulativeTotal and adds each month's MonthlyTotal to it. Because the projection only runs when someone enumerates, and the captured variable is never reset, every new pass carries on from the last value. The doc comment even records the 10, 15 then 25, 30 behaviour. GetAllAccountBalance starts a fresh cumulativeTotal per account, but each per-account sequence is lazy too, so it has the same double counting when a caller reads it twice. The fix is to run the projection once, right at the point of return, by calling ToList on each Select. The running total is then computed exactly once and stored in the mapped objects. I could reset the total inside the enumeration instead, but running it once and storing the result is simpler, and it also avoids mapping the rows again on every read. Both return types stay IEnumerable, so callers keep compiling.

Both doc comments need rewriting to say the totals are worked out once and come out the same on every pass. Existing tests that call ToList on GetMonthlyBalanceSummary no longer need it, and dropping it there makes the test actually exercise repeated reads. The test should pin this down. It should enumerate all[0].Value twice and assert -30, 50 both times, and check that months gives -30, 50 for CumulativeTotal across its several Select passes.